When a stream's surface water spreads sideways across a flat pool, the levels come out uneven. Some blocks end up lower than their distance from the stream should give, and some that could hold water are left empty. The wanted result is a clean falloff: each block away from the stream, counting steps along the grid, sits exactly one level lower than the one before, until the water runs out. This matters because generated streams should look natural and come out the same every time.

TrySpreadToNeighbors works from a stack that pops last-in first-out, so the spread runs depth-first. A neighbour is added to processedPositions before TryPlaceWaterAt runs, and any later visit skips it outright. On an open surface, a block first reached by a long winding path gets a low spreadLevel and is then locked there. The shorter path that would have raised it arrives later and is skipped, and so is whatever lies beyond it. TryPlaceWaterAt also calls GetBlock(targetPos) with no layer. I think that can hand back the fluid block where water already sits, so the "must be air" check refuses a raise. That still needs a look against the accessor.

I want to keep the depth-first stack and the processed set rather than switch to a breadth-first queue. A processed position can be visited again only when the step brings a higher spreadLevel than the liquid already held there. That still ends, because levels only ever go up. The TryPlaceWaterAt lookup should ask for BlockLayersAccess.Solid explicitly, so existing water in the fluid layer doesn't count as blocking. The comments about retries and later seeds have to say this too.

The test should set up a full pool one block deep and put level 7 water at its centre. It then runs SpreadSurfaceWaterInChunk for that chunk and checks every block within Manhattan distance 6. The level at each must be exactly 7 minus |dx| minus |dz|.